The drivers import service stops compiling once `DriverContractStorage` is reworked so that both its constructor and `LoadAllDriverContracts` take an extra argument. The import still has to load every driver contract, unfiltered, as it does today, so driver imports keep working.

Today the import service opens a unit of work for the current thread. It builds `DriverContractStorage` from that unit of work alone and calls `LoadAllDriverContracts` with no arguments. The storage classes are moving toward taking their context explicitly, the way `DriverDaysStorage` now receives a `Driver` in its constructor. `DriverContractStorage` is changing the same way: a second constructor parameter, and a parameter on `LoadAllDriverContracts`. The import has no driver or session context to give, and it wants all contracts, so I pass `null` to both.

Before relying on that, I still need to check in the reworked storage that `null` is accepted in both places and means "no restriction". It must not throw, and it must not quietly filter everything out.

The `Containers.Session` using probably becomes unnecessary in this file. I'll drop it once I confirm nothing else here refers to that namespace.

A test should pin down that the import's contract loading returns the full set of contracts with both arguments `null`.